When an entry has fewer than two children, the slideshow transition throws a null dereference. The exception is caught and logged, but the rest of the transition is skipped. The incoming video's fade-in also goes through the element's XAML Opacity. The transition should run to completion with no image in that case, and the video should fade in from its composition visual without a flash.

Right now, when the pooled MediaElement is made visible, its XAML Opacity is set to 0 so show_fade can raise it. I want the fade driven on the element's composition visual. So the XAML Opacity stays at 1 and the visual from ElementCompositionPreview.GetElementVisual starts at 0f. I still need to check that show_fade animates the visual's Opacity and not the XAML property, or the video would stay invisible. I also need to check whether any other place resets the XAML Opacity to 0 and relies on it.

The crash comes from feitem_swp, which is null when the entry has fewer than two children. The code then calls ToBitmapImg_Static_Bytes_uwp with feitem_swp.file_path, that throws, and the catch logs it. Everything after that point is skipped, including the fade, updating ele_mp4_curr and starting playback. I'll guard the bitmap load and show_slide behind a null check instead of relying on the catch. For consistency, ele_img_curr should be set to null, not img, when nothing was loaded. That means later code that reads ele_img_curr must tolerate null, which needs a look. A test should cover an entry with a single child: the transition should not throw, ele_mp4_curr should update, the video should play, and ele_img_curr should be null.